The leaderboard rename test fakes the player's typing. It reaches into the scene and writes "Robert" straight into the ChangeNameInput label's UILabel text. It should type through the test host's script lines, the same way it sends button messages. That way the test exercises the real input path and is not tied to label internals.

Right now the test opens the change-name board with a send line. Then it looks up "UI Root/Camera/Panel/LeaderBoard(Clone)/ChangeNameBoard(Clone)/ChangeNameInput(Clone)/Label" by its full path, casts the component to UILabel and sets its text by hand. Only after that does it send OnChangeName. So the typing step skips whatever the input widget itself does, and it repeats the whole hierarchy path instead of building it from Board like the other steps. The host now seems to take a "type" line that targets an input path and a text. The sibling tests' Type helper and the user-data name board test are moving to that line too. So I'll express the rename as a type line on Board + "/ChangeNameBoard(Clone)/ChangeNameInput(Clone)" with Robert, followed by the send and wait in the same Lines call.

I need to check the quoting: Board appears to carry an opening quote that the path closes with \". The word Robert has no spaces, so it can go unquoted. The existing asserts already pin the outcome: the encoded UserName pref, the ScoreName2 label reading Robert, and playStatus staying "Ranking".